Several flows break after a relaunch or outside the main path. The saved leaderboard sign-in choice is not restored when the game restarts. After a trial round with a locked pet, going from the store back to a new game, or relaunching, leaves the player on the locked pet. Escape does nothing while the shop or a chest popup is open. All three should behave as the player expects.

Today `Start` runs the UI and starts a new game but never looks at `Options.connect`. A new process starts signed out, so the saved choice is lost. I'll call `GCenter.Toggle()` when `Options.connect.content` is set. Because a fresh launch is signed out, the toggle should sign in; I still want to confirm it can't sign out in that case. Reverting the trial pet currently depends on one path to a new game. `Tiraja_Try.finished` is also a plain static that dies with the process. So I'm moving the revert into `Control.NewGame`, which every path goes through, and `Tiraja_Try` keeps `finished` in the save. The revert also checks that `characterIndex` still points at a locked character, so a pet the player has since bought is not swapped back to `prevChar`. Since the flag is now saved, the test base no longer resets it.

In `Update`, `!blocked` is checked before `Interface.instance.BackButton()`. An open shop or chest popup probably sets `blocked`, so Escape never reaches the back handling. I'll call `BackButton()` first and check `blocked` after it. Tests should cover a relaunch signing in again, the store's back button and a relaunch both giving the pet back, and Escape leaving the shop and closing a chest popup over the room without showing the exit prompt.